When the plot auto-scales to include data bitmaps, the computed extents are wrong. The bitmap position is divided by the resolution as if it were in pixels, but it is already in data units. A bitmap placed at 10 should span 10 to 30, not start near 1. Bitmaps can also report their size before they are loaded. The fitted range should enclose each bitmap where it is actually drawn.

Right now the extent loop takes the bitmap's position from GetResolution and treats both the position and the pixel size as pixels. It divides pos.X + sz.Width by ResolutionX, and does the same in Y. DrawBitmap places the position in data units, though, so only the pixel size needs converting. The fix is to keep pos.X and pos.Y as they are and add sz.Width/scalex and sz.Height/scaley. With position 10, width 200 and resolution 10, that spans 10 to 30. The old comment gave the pixel reading, so it needs rewriting too.

GetBitmapSize probably only returns real dimensions once the image is loaded. I call b.LoadBitmap() before asking for the size so an unloaded bitmap does not add a zero or stale width. I still need to check that LoadBitmap is cheap when the image is already loaded. A test should place a bitmap at a known data position with a known resolution and check that the fitted min and max enclose exactly pos to pos plus size over resolution on both axes.